In the SHOP at the fishing counter, when a rod on the fishing shelf is tapped, its speech opens in front of the clerk's speech. A tap on the rod's speech can still reach the clerk's buttons behind it, such as NonPurchaseButton, so the rod's speech cannot be used reliably. A tap anywhere on the rod's speech should stay on that speech, and its buy button should buy the rod and open the rod window.

The scene setup builds both the rod speech and the equip speech under the fishing shop. It positions the equip speech at z −20 and then hides it. Neither speech has anything behind its buttons that catches a hit. So a tap on an empty part of the rod's speech goes through to whatever collider is next, and at the counter that is the clerk's speech and its NonPurchaseButton. I plan to give each speech a full-size "Backdrop" with a BoxCollider, tagged "UI" like the other hit targets. It sits at local z 1 so that it is behind the speech's own buttons but in front of the clerk's. I prefer that to turning the clerk's buttons off while a rod speech is open, because it keeps the two speeches independent and it covers the equip speech too. The backdrop sits under each speech, so it should only take hits while its speech is showing.

The test has to reproduce the real path. It starts from a save at level 30 with all areas extended, the point rebuilt, fishing level 2 and 1000 money. It opens the shop and scrolls four times, stopping each scroll with a tap on the shelves, until the fishing shelf is reachable. Then it taps FISHROD2's ItemIcon, then a spot over the clerk's NonPurchaseButton, which should now report FishingShopSpeech/Backdrop, then the buy button. It should check that DialogGetFishingRod comes to the front, that the money goes from 1000 to 500, and that no KeyNotFoundException appears in the log.